When a student finishes a grammar unit and a syntax unit, their next login should place them on the next unit of each module. Syntax tracks progress by its sequence number and records results against its own unit id, and the step from one to the other does not seem to be handled. The next login should advance grammar by one unit and syntax by one position in its sequence. Otherwise students are sent to the wrong syntax unit or are not moved on at all.

The dashboard locations from GetUserLocsForDashboardAsync give a CurrentUnit per module. For GRAMMAR that is a plain unit number. For SYNTAX it is a position in the module's sequence, and the result stores work with the syntax unit id, which has to be looked up from that position. A finished result goes through StartRowAsync and CompleteAsync on the store, then travels to central through the outboxes when ResultLoop syncs, and the next LoginAsync pulls updated locations back. My guess is that the step that advances the location after a completed result assumes one numbering for both modules. It probably adds one to the syntax unit id, or writes the id where a sequence position belongs, so syntax ends up somewhere unrelated. I still need to check whether the fault is on the central side or in how login applies what it receives.

I want the advance to stay in each module's own numbering. Converting everything to unit ids would break the dashboard, which reads positions. So the completed syntax unit id has to be mapped back to its sequence position before the location moves to the next one. Grammar keeps its simple plus-one behaviour.

The test should follow the real flow from start to finish. It logs in as S102 and reads both current locations. It resolves the syntax id for the current sequence through the served content service, then completes one row per module with a passing score of 90. It syncs through a ResultLoop built from the grammar and syntax outboxes, logs in again, and checks that grammar moved to unit plus one and syntax to sequence plus one. Checking both modules together shows that the fix to syntax does not disturb grammar.